The form crashes on load when the stock location query returns no rows. Setting the first location as selected and reading the first location's code both fail on an empty list. With no locations defined, the form should simply open with nothing selected instead of throwing.

Right now the load loop fills cbFundsThV from the reader, closes the reader, and then unconditionally sets SelectedIndex to 0. On an empty list that throws, because index 0 doesn't exist. A little later, under the software-type check that excludes Factor, Taxpayer and Asset, the code reads XCJjaDt2gMi[0].Code with no count check. That second access throws for the same empty result, assuming the list is filled from the same query. The meaning of the field name is unclear, but it clearly holds the stock locations.

I'll guard each access where it happens. The SelectedIndex assignment only runs if cbFundsThV.Items.Count is greater than zero. The code test gets a Count > 0 check in front of it, short-circuited so a missing first element just skips the cmCost and cbFundsThV.Text setup. I'm not returning early, because other setup below might still need to run. A test should load with zero locations and confirm nothing throws. It should also confirm that with a first location whose Code is non-zero, cmCost still gets index 1 and the text is set to its Title.